The future stage can't be run more than once. After the visitor touches a portal and the scene goes white, calling Begin again should start a fresh choice round. The centre orb should become touchable once the stage is armed, and touching it should carry the visitor through to white again. The installation loops for successive visitors, so every pass must behave like the first.

Today FutureStage.Begin takes the narration lines, the two portal spots, a centre position and a radius, a portal callback and a white callback. The existing test drives one pass: it finds the orb at spots[1], touches it, and checks that the world manager lands on index 1 with CoverAlpha at 1. Nothing checks what happens when Begin is called a second time on the same stage. Leftover state from the first run probably blocks a second run, for example an armed or finished flag, a spent centre orb, or a completed white fade. The other presentation pieces are getting the same "reset and replay" treatment, so this is one part of making the whole flow loop.

I'll make Begin reset its own state rather than relying on callers to tear down the stage. Armed and CenterOrb are the test's hooks to wait for readiness and to reach the orb directly. In the test I'll wrap the Begin call in a local function so both passes use identical arguments. After the first assertions I'll reset whiteAt to -1 and call Begin again. Then I'll wait up to 5 seconds for Armed, touch CenterOrb, and require the white callback to fire within 2 seconds.